The handler that opens the notes tab for a chosen menu item or button looks up the matching file radio button twice, repeating the same index lookup. Clean this up so the button is found once, without changing what the user sees.

Today the handler builds two parallel arrays, Views and Files, switches TabControlMain to TabNotes, and then unchecks and rechecks the matching radio button. The recheck makes the file reload even if it was already selected. To find that radio button it evaluates Files(Array.IndexOf(Views, sender)) twice, once for each Checked assignment. That duplicates work and hides the intent. The two uses also have to be kept in step by hand.

I'll resolve the button once into a local File variable, set before the tab switch, and use it for both assignments. The order still puts the tab switch first and then the uncheck and recheck, so the behaviour stays the same. Resolving it early means a sender missing from Views now fails before the tab changes rather than after. This can't happen for the handled controls. A test should check that each menu item and button selects TabNotes and leaves the right radio button checked, including when that button was already checked.